Turning the "show taskbar icon" setting back on does not reliably bring the game's taskbar button back. Today enabling only clears the tool-window style. The window should be explicitly marked as an app window when the icon is enabled and unmarked when it is disabled. That way the taskbar button follows the setting on every window configuration, including after a restart.

Right now SetTaskbarIconEnable in TranspareWindows reads GWL_EXSTYLE and toggles only WS_EX_TOOLWINDOW. It sets the bit to hide the button and clears it to show the button. It hides and re-shows the window around SetWindowLong so the taskbar notices the change. Clearing WS_EX_TOOLWINDOW alone leaves it to Windows' default rules whether a button appears. This window is layered and may have owner or style quirks, so those rules probably give no button. Setting WS_EX_APPWINDOW forces a button. I'll set it together with clearing the tool-window bit when enabling. When disabling I'll clear it, since an app window that is also a tool window would keep its button. I keep the hide/show sequence, and I update the summary comment to say a tool window has no button only without WS_EX_APPWINDOW.

The desktop test already checks WS_EX_TOOLWINDOW on toggle off and on, across a restart. I'll add a WS_EX_APPWINDOW constant there. The test should assert the bit is absent after toggling off and present after toggling back on.